Stopping the server sometimes brings it straight back up: a restart request that never completed can linger, so a later plain Stop relaunches the server. Each launch also keeps the previous process object around without releasing it. The boot panel can jump into uptime mode because of a note that arrives when no server is running. Stop should only stop, old processes should be released, and uptime should start only for a live server.

The restart command sets `_restartWhenStopped` before calling `StopServer`, and `OnProcessExited` relaunches when that flag is true. Nothing clears the flag on an ordinary stop, so if a restart is requested and the relaunch never consumes the flag, the next plain stop restarts the server. I'll make `StopServer` clear the flag itself and have the restart command set it after `StopServer` returns. That works because `OnProcessExited` is marshalled through the dispatcher and runs after the command finishes, so it still sees the flag. I still need to check the early return in `StopServer`, which happens before the flag is cleared: after that return, the restart path still sets the flag, and I need to confirm no stale relaunch can follow.

When a new process starts, `_process` is overwritten without disposing the old one, so I'll dispose it first. The uptime switch in the note handler fires on the first non-empty note while `BootVisible` is true, including stop progress or error notes. Requiring `_process is { HasExited: false }` limits it to a running server. Tests should cover three cases: Stop after an abandoned restart does not relaunch, Restart still relaunches, and a note that arrives after the process exits leaves `UptimeMode` off.